The logging code can crash or throw while writing the log header or the start/end markers. It always releases the shared log mutex, including in the catch blocks. When the 3-second wait times out without getting ownership, that release fails, and the error escapes the catch meant to swallow logging failures. Logging should cope with a timed-out wait: write anyway or give up quietly, without throwing or releasing a mutex it never held.

Today both the file-creation branch and AddStartEndText call m_LogMutex.WaitOne(3000, true) and ignore its return value. Later they call ReleaseMutex unconditionally, both in the normal path and in the catch block, which only checks m_LogMutex for null. If the wait times out, this thread does not own the mutex, and ReleaseMutex probably throws an ApplicationException. In the try body that lands in the catch, which calls ReleaseMutex again and throws from inside the handler, so the exception leaves the method. There is a second trap: if the in-body release succeeds but a later step throws, such as the FileInfo attribute change, the catch releases a second time.

I'll store WaitOne's result in a local owned flag and release only when it is true. After the in-body release I'll clear the flag so the catch can't release twice. Skipping the write on timeout would also work, but the current code writes regardless, and I'd rather not change what gets logged. The outer branch calls AddStartEndText while holding the mutex, so it relies on Mutex re-entrancy. Each method tracks its own ownership, so the nested acquire and release stay balanced.

A test should hold the mutex on another thread past the timeout, call the logger, and check that nothing throws. A second test should force a failure after the release, for example a read-only or locked log file, and check there is no double release. The File.Delete inside the writer block looks odd and still needs a look.